Stopping tire-image grabbing always waits a fixed second. A worker thread that is idle, waiting for the start-grab signal, never ends by itself and has to be aborted. Stopping should end the worker cleanly in either state and return as soon as it has exited.

Right now the stop path clears IsGrabbing and m_grabbingTireImagesRunning and sets m_grabbingStoppedEvent. That is enough for a worker already inside GetTireImages. A worker parked on m_processStartGrabImagesEvent never wakes, though, so after a fixed Thread.Sleep of 1000 ms it is still alive and falls into the abort branch. The existing comment says this outright. Aborting is a blunt way to end a thread, and the unconditional sleep slows every stop even when the worker has already left.

I'll also set m_processStartGrabImagesEvent. Once woken, the worker should probably see the cleared flags and return. I'll also replace the sleep with m_grabbingThread.Join using the same 1000 ms timeout, so the call returns as soon as the thread ends. The IsAlive check and abort stay as a fallback. I still need to check the worker loop: after waking it must re-check the flags before grabbing. I also need to check whether the start event is auto- or manual-reset, and whether it gets reset before a later restart, so a stale signal doesn't trigger a spurious grab. A test should stop an idle worker and assert that it exits within the timeout without being aborted.